Several scripts use local variable names that hide their meaning or are misspelled. In Spine's getPointOnPath the facing sign is just `f`, and elsewhere there are names like `multiply` and `accumulidedOffset`. I want these renamed to clear, correctly spelled names so the math reads on its own. Behaviour, results and public fields must stay exactly as they are.

In getPointOnPath, `f` is set to -1 when `flipped` is true and to 1 otherwise. It is then used in four places: as the magnitude passed to MathUtils.getForceFromAngle for `right`, as the sign on the normal's half-thickness, as the value stored in info.flipped, and as the sign on both arguments of Mathf.Atan2 for angleDegrees. A single letter hides that this is the direction the part faces. That makes the mirrored-angle comment and the normal's sign harder to follow. I'll call it `facing`. I considered making it a float, since getForceFromAngle and the multiplications accept one. I'm leaving it an int because info.flipped is assigned from it and probably expects that type.

This is a pure rename, so every use has to change together. A missed use would either fail to compile or leave the old name around. The same cleanup covers `multiply` → `phase` in SoarEffect, and the `accumulidedOffset` misspelling in both TextEffectItem and TextEffectItemContinous. Nothing about the outputs should change. A test should check that the point positions, info.flipped and angleDegrees are identical for flipped and unflipped spines at a few ratios, including 0 and 1.